When a subscriber to one of the LDF parser adapter's events (for example OnProtocolVersion) throws, the exception happens inside a callback invoked by the native parser. It does not reliably reach the code that called ParseFile, and parsing may go on raising further events as if nothing went wrong. Callers need a handler failure to surface from ParseFile as the original exception, with its type and message intact. Once a handler has failed, no later events should be raised. Without this, validation errors thrown by handlers are lost or crash the process unpredictably.

Today ParseFile hands Interop.NativeMethods.ParseFile one lambda per event kind. Each lambda converts the native struct through the matching internal...OccurredHandler and then calls raise_OnX(this, args) directly. Any exception a subscriber throws therefore starts inside a managed callback that the native parser invoked. Managed exceptions cannot be assumed to unwind through native frames. Depending on the runtime, the process may be torn down, or the exception may be lost. Either way, the caller of ParseFile never sees the exception in a usable form.

My fix is to catch the exception at the boundary, while still in managed code, and carry it back across. Inside ParseFile I add a local ExceptionDispatchInfo, initially null, and a small local generic helper that takes the raise delegate and the event args. The helper calls raise(this, args) only if nothing has failed yet. If that call throws, the helper stores the exception with ExceptionDispatchInfo.Capture. After the native call returns, I call handlerFailure?.Throw() before HandleErrorCode. ExceptionDispatchInfo keeps the original stack trace, which plain "throw stored" would lose, and it rethrows the original object, so the type and message stay the same.

I considered other approaches. One is to wrap each of the twenty lambdas in its own try/catch, but that duplicates a lot of code. Another is to catch only once around the native call, but that does not work, because the exception must never leave the callback in the first place. Because the helper is a local function, it can close over handlerFailure and `this`. It is generic over the args type, so the raise_OnX methods can be passed as method groups, as long as their signatures fit Action<object, T>. I still need to compile to confirm that each raise_OnX converts to that delegate. I am also adding the System.Runtime.ExceptionServices using.

There are a few edge cases. Only the first failure is kept. After it, the helper skips raising, so later handlers do not run on a parse the caller will discard anyway. The native parser itself still runs to the end, because I have no way to ask it to stop. The internal conversion handlers still run for every callback, because their results are computed before the helper is entered. If a conversion handler throws, that exception is not caught by this helper. This change only covers subscriber exceptions. When a handler has failed, its exception is thrown instead of the parser's error code being mapped, so the handler failure takes precedence over the parse result.

Raise_OnError is routed through the same helper. So an exception thrown by an error subscriber is also deferred, and it also suppresses the rest of the events. That is consistent with treating every event the same way.

The test should use a real LDF file whose header gives a known protocol version. It should attach an OnProtocolVersion handler that throws InvalidOperationException carrying e.Version, and an OnSpeed handler that records that it was called. Then it should assert three things: ParseFile throws InvalidOperationException, the message equals the version string ("2.1" for header_nodes.ldf), and the speed handler never ran. The last check only proves suppression if speed is reported after the protocol version in that file, so I need to confirm the callback order there.